Success checks on responses from the web API compare ErrorCode against a bare 200 literal, here in the login and user-info client methods and elsewhere. Reference the shared success code by name so every check agrees with one definition and reads clearly.

Login returns the token only when ErrorCode equals 200 and Data is non-null, and UserInfo deserializes a SysUser when ErrorCode equals 200 and Data is a JToken. ResponseData also starts _ErrorCode at 200, so the literal shows up in the model default, the generic BllTemplate methods (Add, GetModel, GetList) and the supplier view model. If the success value ever moves, these copies drift apart quietly. I'll compare against (int)ErrorType.etSuccess everywhere. The cast is needed because ErrorCode is an int. I'm not introducing a helper such as an IsSuccess property; keeping it a direct comparison holds the change small and the behaviour identical.

This only holds if etSuccess really is 200, and I need to confirm that in the enum before relying on it. The ResponseData comment still says "Starts at 200", which is accurate only if that value holds. In the view model, results are now compared directly, without the (int) cast, so Delete and Update probably return int already. A test should check that a successful login yields the token, and that a failed one yields an empty string and null user info.